In the statistics tab, when I sort the grid by a column, for example by module in descending order, and the statistics are then recalculated, the new rows no longer follow that order. The sort I chose should still apply after every complete refresh, because otherwise the order keeps jumping when a site has several modules. Separately, a module with more than 65535 matching packets in one period gets a wrong packet count, which distorts its average signal strength and its percentage. Please make both reliable, with a test that covers the sorting case.

The statistics pass first saves the grid's SortedColumn and SortOrder. It then calls dataGridView_Statistic.Rows.Clear() directly and walks the rows of dataGridView_Übersicht to build the new rows. At the end, if neither Global.Break nor refresh is set, it calls Sort with the saved column and direction. The existing comment says the refill happens row by row and the sort comes after all rows are in. The new comment speaks of row adds being queued, so the adds probably go to the UI thread through BeginInvoke. If so, the direct Sort call can run before those queued adds arrive. It then sorts an empty or partial grid, the later rows are appended unsorted, and the user's order is lost. The direct Rows.Clear() from the pass has the same ordering problem.

My fix is to send the clear and the final sort through dataGridView_Statistic.BeginInvoke as well. That puts them in the same queue as the adds, in the right order: clear first, then the rows, then the sort. I could instead make each add a blocking Invoke, or sort after every row. Both would slow the pass and hold up the worker on the UI, so queuing is simpler. The current rules stay as they are. An interrupted pass still leaves the grid unsorted until the next run, and a grid with no saved sort order is not sorted.

In the same pass, paketZähler is a ushort, and the code comment says it wraps above 65535 packets. I will widen it to uint. That matches paketfolgenummerFailZähler and keeps the average and the percentage correct for busy modules.

The test needs at least two rows, otherwise order means nothing. I will add a second module, "Zweites", to the same site with one recent packet. The overview then has to show two visible rows. Before the statistics tab is opened, I sort the grid by column 2, the module column, in descending order. The test then waits until the module cells read "Zweites", "Modul" in that order. The existing checks on the first module's values (project, site, 50 and the "1 of 2" text) move to row index 1.